When an optional field is null, the OBRIFEN request and response classes emit only a closing tag for it, such as "</StatusTekst>" or "</ZenderIP>". The resulting XML is malformed, so any receiver that parses it, and probably our own reading side too, fails on messages that leave optional fields such as CommunicatieStatus, StatusTekst, UitgebreideStatus, ZenderIP or OntvangerEntiteit empty. A null field should instead serialize as a well-formed empty element. The same problem exists across many OBRIFEN message classes, and they all need the same behaviour.

In this file the XML-building properties write each optional field with a StringBuilder. When the backing field (_CommunicatieStatus, _StatusTekst, _UitgebreideStatus, _ZenderIP, _OntvangerEntiteit) is not null, it goes inside its element. The null branches append a lone end tag like "</CommunicatieStatus>" with no matching start tag. That is the cause. Whatever the message contains, one null field makes the whole document ill-formed, so the failure shows up on the parsing side, not where the XML is built.

I'll replace each null branch with a self-closing empty element, such as "<CommunicatieStatus/>". Another option is to leave the element out entirely when the value is null. I'm not taking it, because the receiver may expect every element to be present, and an empty element keeps the structure stable. An empty open/close pair would also be valid, but the self-closing form is shorter and reads the same to a parser. The non-null branches stay as they are. I'm also removing the unused "using Cydetec.Data.DBMutations.Exchange" here, since it pulls in a dependency this OBRIFEN file doesn't need.

The same broken pattern appears in several sibling classes, for fields like Query, Email, TelefoonNummer and SMS. Every one of them needs the same fix, so a search for `Append("</` across the OBRIFEN namespace is worthwhile. A test should build each request and response with all optional fields left null, parse the output with an XML reader, and check that the empty elements are present. A second test with values set should confirm the populated output is unchanged.